Clean up the time display script so the code that builds the days, hours, minutes and seconds labels is readable. Each label block currently clutters the logic with throwaway temporary variables and redundant casts around the instantiated objects. This hides the real intent, especially the rotation step, and makes the four near-identical blocks hard to review or change. The goal is code that states plainly what it does, with no change in behaviour: the same objects, positions, scales, text and rotation values as today. Matching cleanups are being made in other scripts in the project.

Today the method builds up to four number-and-label pairs under timeCont. Days, hours and minutes appear only when they or a larger unit are above zero, and seconds appear whenever seconds is at least 0. For each pair it instantiates child 0 of dhmstext3d as the number, then child 1 to 4 as the matching label. It parents each object, sets local position and scale, and for the label overwrites the localRotation quaternion's y component with 180. Every Instantiate result is cast with (GameObject). The rotation step is spread across an int temp, a quaternion copy, a float temp assigned inside an expression, and a second quaternion temp assigned inside the property set. That is six lines for a read-modify-write.

The clutter has no purpose. The int and float temps exist only to carry 180 into a float field. The second quaternion temp is never read. The cast is unneeded because Unity's generic Instantiate overload returns the same type as its argument, and here the argument is a GameObject. I want each rotation step to read as three lines: copy localRotation into a local, set its y, assign it back. The Instantiate calls should lose the cast. This matches what the other scripts in this cleanup do: the menu item mover with localPosition.x, and the hologram and game controller code with Instantiate.

I am deliberately not switching the rotation to Euler angles or Quaternion.Euler, even though the nearby comment points out that this writes a raw quaternion component rather than an angle in degrees. Changing that would change what is rendered. This work is meant to preserve behaviour exactly, so the literal stays 180, assigned to y. Whether that value is correct needs its own look, separate from this cleanup.

Naming matters here. I will call the local localRotation in each of the four blocks. Each declaration sits inside its own sibling if block, so C# accepts the repeated name. I still need to confirm that nothing in an enclosing scope of the method already declares localRotation, because that would be a compile error. Dropping the cast relies on the generic overload being chosen. That holds only if dhmstext3d.transform.GetChild(n).gameObject is typed GameObject, which it is, and if the project's Unity version has generic Instantiate, which the building-row script already uses. The variable go must remain typed GameObject so the assignment still compiles. The int-to-float conversion of 180 happens implicitly in both forms, so the stored value is the same.

The edge cases stay put. The if conditions, including seconds>=0, are untouched. All positions, the 0.0042f label offset, the 0.22f and 0.07f scales and the posNext arithmetic are outside what I am editing. TextMesh text assignment keeps its existing cast-based GetComponent form, so I am leaving it alone for now rather than widening the change.

There is little to test here beyond confirming nothing changed. A useful check builds a time value with nonzero days and inspects timeCont's children. There should be eight objects, the numbers should carry the expected text, and each label's localRotation should have the same components as before, with y equal to 180. A seconds-only case should produce exactly two children. Above all, the project must compile with no new warnings about shadowed or duplicate locals.